Files attached to spare order items reach the exchange only once their requisition is Approved. Other requisition-file exports use their own thresholds from different status enums. Files should travel as soon as a requisition is created, and every such export should apply the same rule.

Right now this loader keeps a file only when the requisition of its first linked spare order item has Status >= (int)PMS_Requisition.StatusEnum.Approved. Files belonging to requisitions that exist but are not yet approved are never exchanged. The sibling loaders read the same Status column but measure it against other enums: one against (byte)Requests.RequestStatusEnum.NotFormed, the job-order one against PMS_Requisition.statusCode.JobOrderDraft. Three enums describing one column is the root problem, because the cut-offs drift apart with nobody noticing.

I'll use RequisitionStatus.Created as the single threshold in all three loaders. I won't keep patching each one against whichever enum it already uses. The rule still depends on status values rising as a requisition moves forward, so I should check that ordering in RequisitionStatus. Only the first linked item is examined through FirstOrDefault, and the ship filter stays as it is. A test should show that a file on a Created-but-unapproved requisition is now exported, and that one below Created is still excluded.